The hover wiring on the robot dialog's Info and Remove buttons is hard to read. Each PointerEnter and PointerExit callback is wrapped in an explicit delegate cast. That forces an extra import used for nothing else and buries what each entry does. The code should state the hover behaviour plainly, and showing, hiding and swapping the dialog text must behave exactly as it does now.

Right now each EventTrigger.Entry in RobotDialog gets its listener through a lambda that is cast to UnityAction<BaseEventData> before it goes into entry.callback.AddListener. That covers entry1 for InfoDialog, entry2 for DefaultName and entry3 for RemoveDialog. The casts are the only reason the file has `using UnityEngine.Events`. They add nothing, because EventTrigger.TriggerEvent is a UnityEvent<BaseEventData>. Its AddListener already takes a UnityAction<BaseEventData>, so the compiler can infer the lambda's parameter type from that. Passing the bare lambda `(item) => this.InfoDialog()` compiles to the same delegate. I drop the casts and then the now-unused using directive.

I keep the lambdas and don't turn them into method groups. InfoDialog, DefaultName and RemoveDialog take no argument, and the callback signature needs a BaseEventData parameter, so a small adapter lambda is still required. The rest stays as it is: the triggers.Clear calls, the order entries are added, and the shared PointerExit entry that the comment describes. Before removing the using directive I need to confirm nothing else in the file uses a type from UnityEngine.Events. If something does, the import has to stay. A test, or a quick manual check, should confirm that hovering Info or Remove swaps the text and that leaving either button restores the default name.